The tutorial flow from Start to classic mode has no end-to-end test. Covering it needs a test that plays the game the way a person would: step out from under a falling tile, move into tiles beside the player, and also stand still on purpose to trigger the death and slow-motion recovery. It also needs to check whether a named tutorial element is on screen. Without this, regressions in the tutorial's stage progression, death handling and finish go unnoticed.

The shared test fixture can launch the game, run scripted commands, find objects and reload the save, but it has nothing that reacts to the board. A tutorial test can't use a fixed script because tile timing decides when stages advance or the player dies. So I'm adding a play loop to the fixture. Each step it checks a caller's condition, reads the player's lane (Player.Position_ID) and the session's tiles, then picks a move. It counts a tile as "beside" when its y is within 2.2 of the player's y of -3. It counts it as "danger" when the tile's y minus 2 falls in the window from half a unit below the player to 2.2 above. With danger in its own lane, it taps right (0.8) or left (0.2) toward a lane within 0..3 that is neither dangerous nor occupied beside the player. Otherwise it taps toward a tile beside it. If neither applies, it waits three frame times. After a tap it waits 0.2.

The dodge and hit switches let a test stand still so a tile lands, then dodge without hitting so recovery stays observable. Time is budgeted in game seconds, not iterations, and the loop returns done() at the end rather than false, so a condition met on the last step still counts. I'm also adding a static Shown helper that is null-safe when the object is absent. The new tutorial test should pin down the stage sequence, slow-down and recovery of timeScale, Finish completing the tutorial in the save, the UI swap, and no engine errors.